The stage tests leave several game scripts without coverage. The firing sound helper, the "see" toggle and its effect on camera height, and the way blocks are actually destroyed through repeated cracking are all untested. The first-stage playthrough should check these behaviours directly, and should break blocks the way a player's shots do instead of calling an instant-crush shortcut, so that regressions in those paths get caught.

The first-stage test now only checks shot counts and camera-rig movement. The clear test in the same class destroys blocks with a single `crush_brock` message, which skips the cracking path entirely. I want the existing playthrough to also exercise the `AS_main` sound component on a "fire sound" object. It should also turn on the "see" toggle, send it "hi", and assert that `Masters.heighting` becomes 4. After the shots run out, I expect the sound object to end up parented under "Cannon_1", so I'll assert that too. The mechanism isn't obvious to me, so I still need to check how `AS_main` reparents it.

For the clear test I'll send `V_clacks` twice per block instead of `crush_brock`. My assumption is that two cracks destroy a block. The score assertion of 4 × 500 + 550 stays unchanged, so the cracking path has to award the same points as crushing did; I need to verify that. This fits with the new reward, item and piece test classes being added alongside, which widen coverage the same way. The assertions should pin exact values, not just that something ran.